The test suite has two test classes, Jobs and Rules, that each set up the same starting state in their constructors: they reset the host and clear the fire button. Rules also borrows Jobs' helpers for finding objects, reading prefs, starting a hunt, shooting and opening menus by importing Jobs statically. That ties one test class to another and repeats the setup. I want both classes to share a single common starting point and the same steps, so each test class stands on its own and new ones can reuse them without copying.

Right now Jobs is both a test class and the home of the shared steps. Its constructor calls Host.Reset() and sets ButtonController.IsFire to false. Its internal static helpers are Find, Up, Pref, the Game property, Hunt, Shoot and Open. Open sits partway down the class, between the tests. Rules copies the same two setup lines into its own constructor and reaches the helpers through a static import of Jobs. So when I change Jobs, Rules can be affected, and if the setup drifts in one copy, the two classes start from different states without anyone noticing.

I'll pull the constructor and all the helpers into an abstract base class that only holds what every test starts from. Then Jobs and Rules both derive from it. A plain static helper class is another option, and the static import already suggests it, but it would not carry the constructor. The shared reset would still live twice. A base class gives me one constructor that xUnit runs before each test, since each test gets a fresh instance. I'll make it abstract and give it a protected constructor so xUnit never treats it as a test class, and I'll make the helpers protected because only subclasses need them. Open moves up with the other helpers so it sits with them.

In Rules, I drop the static import of Jobs and the duplicate constructor, and it inherits from the base. The helpers keep their names and signatures, so the calls in the test bodies don't change. Hunt keeps its default "Game" scene and its choice between "Level Number" and "Level Num". Open keeps its 2.1-second wait and its branches for PauseMenu, GameOver and the level-complete case. The assembly-level setting that turns off parallel runs stays where it is, which matters because the tests share static state.

No behaviour should change, so the existing Facts and Theories are the check. Both classes should still be discovered, each test should still start from a reset host with fire off, and the menu-opening tests should still find their menu up. Other test files may also use the static import of Jobs. They still need a look, since the helpers will no longer be visible there.